When the cart's position is set, only one tracker re-anchors on the new location. The shared "setting position" signal is consumed and cleared by whichever odometry sees it first, so the others keep tracking from the old pose. Every tracker should re-anchor once after each placement.

Right now the ceiling odometry, like the lidar and ground-texture trackers, treats G.IsSettingPosition as a one-shot flag. Whichever tracker loop sees it first sets it back to false, resets rel and motion, and switches reference at CartLocation.latest. Every other tracker then reads false, never re-anchors, and registers its next frame against its old reference. It is a race between threads on one shared bool. The mid-frame check after icp_register has the same flaw: if another tracker has already cleared the flag, this one never notices that a placement happened. I don't want one flag per tracker, because the setter would need to know every tracker. A count of placements in G works better, exposed as Placements and incremented when IsSettingPosition is set. Each tracker keeps its own anchored value and re-anchors whenever that differs from G.Placements. Nothing is cleared, so no tracker can take the event away from the others, and two quick placements still lead to a re-anchor.

This tracker checks the count in two places. The first is the anchoring check, which now records the current count instead of clearing the flag. The second comes after registration, where it skips the frame if a placement happened during icp. The lidar odometry and GroundTexVO need the same change. IsSettingPosition's getter now means "was ever placed", so other readers probably need a look. The test should run two trackers at once, set a location, and check that both references move to the new x.